When the XML data file declares a default namespace, attribute values read in the value lookup come back as null, even though the attributes are plainly there. Unprefixed attributes should be found whether or not the element sits in a namespace, so that namespaced files load like plain ones.

Right now the attribute branch calls current.GetAttribute(name, current.NamespaceURI). In XML, an unprefixed attribute does not take on the element's default namespace. It is always in no namespace. So once the document declares a default namespace, the lookup asks for the wrong namespace, gets an empty string, and the method returns null. The column-descriptor code elsewhere reads NAME, TYPE and DESCRIPTION with the same wrong pattern, so it needs the same fix for consistency.

I'll look in String.Empty first and fall back to the node's own namespace only if that comes back empty. That way files whose attributes are explicitly in the element's namespace still work. Dropping the namespace lookup entirely would break them. Missing and empty attributes still both give null.

A test should cover a default-namespaced document with unprefixed attributes, a document with no namespace, and an attribute prefixed into the element's namespace. In each case the value should be returned.